The test for exporting a relative time past one day to Excel switches its thread to German culture and never switches it back. That leaks into other tests and ties this one to a specific culture. The test should check the past-a-day export under the current culture, without changing global state.

Today ExportsExcelPastADayInACommaCulture sets Thread.CurrentThread.CurrentCulture to de-DE inside the lambda it passes to Ends, and never restores it. It then reads the decimal separator from CultureInfo.CurrentCulture and passes it to ExportExcel.Export. Whichever thread Ends runs that lambda on keeps German culture afterwards. If that is the test thread, or a pooled thread reused later, other tests that format or parse numbers can change behaviour depending on run order.

I could wrap the call in try/finally and restore the previous culture. But the point of this test is the hours counted on past a day, so I am dropping the culture switch and renaming it ExportsExcelTimesPastADay. The separator still comes from the current culture. Comma-culture handling, if it needs coverage, belongs in a test that restores culture itself. The doc comment will no longer promise a '.' before the milliseconds. I still need to check the assertions further down: one that only holds under a ',' culture would need loosening. The test should still pin the cell at row 6, column 1, with the day folded into the hours.